When a meeting is imported, its audio/video recording still points to the path it had in the source data rather than to this meeting's own folder. The imported meeting should refer to its recording in its own meeting folder, the way its files already do, so playback works after import.

AddMeeting builds the statements that write a meeting under a given meetingId, with its participants, action items, files and project link. For an import, the doc comment says files are placed in the meeting's files folder. MeetingAVFile, though, goes into the row exactly as it arrived in the MeetingEntities. The imported meeting gets a new id and folder, so its stored audio path probably no longer matches where the recording lives, or it points at the source system's location.

I'll rewrite the path right at the top of AddMeeting, before the meeting row array is built. It runs only when isImport is true and MeetingAVFile is non-empty, so meetings without a recording stay blank. The new path is FileManager.GetFolder(MeetingComponent.Meetings, meetingId) plus meetingId and CommonDefines.AUDIO_EXTENSION. This follows the folder convention the files already use, and putting it here means every import path gets it. The import code that copies the audio file itself probably needs checking, so that it writes to this same name. A test should import a meeting with a recording and one without, and assert the stored path, or the empty value, in each case.